The log writer stores each line in two places: a per-level daily file and the combined Log.txt, which GetMessages and Clear read. Each file is written by separate code that does the same job in a different way. Appending to the per-level file ignores failures, but appending to Log.txt does not. A failed write to the combined log can therefore escape the write-line path, even though the same failure on the level file is ignored. I want both files created and appended the same way, with the same header on creation and the same tolerance for append errors, so the two cannot drift apart.

Inside the inner write-line function, once the file lock is held, the code builds the per-level file name and writes to it by hand. If the file does not exist, it creates it through FileInfo.CreateText and writes a "LOG CREATED" header line and then the timestamped value. Otherwise it opens it with File.AppendText inside a try/catch that discards any exception. Log.txt is then written in a different style: File.WriteAllText for the header when the file is missing, and File.AppendAllText for the value, with no catch around either call.

The output is the same in both cases. Each file gets a header line, followed by lines of the form timestamp, "|", value. The error handling is not the same. If appending to Log.txt throws, for example because another process has the file open, the exception leaves the block before UnlockFile runs. Whether something further out catches it and releases the lock still needs a look, but probably the lock can be left held. The real cause is that the same job is written twice.

I'll pull the per-level logic into one private helper that takes the file name and the value, and call it for both files. I'm choosing the per-level version as the model over the WriteAllText/AppendAllText style because it already swallows append failures, and the combined log should behave the same way. The helper's comment will say that LockFile() must be called first, because the helper does no locking of its own. UnlockFile stays directly after the second call.

Some edges stay as they are. The create branch is still not wrapped in a try, so a failure while creating a brand-new file can still propagate. The existence check followed by create is only safe because of the lock. The header and line formats for Log.txt stay byte-for-byte what they were, apart from whatever line terminator WriteLine uses compared with Environment.NewLine, which should match.

A test should check four things:
- The first write to a fresh directory produces both files, each with the header line and then the value line.
- Later writes only append.
- An append to Log.txt that fails while the file is held open elsewhere does not throw out of the write call.
- GetMessages still reads the combined log correctly.